When I tell a follower to "Go Here" or "Stand Guard", I can't send them to an open spot on the floor: the target cursor only accepts a spot if something there validates it, so an empty spot shows red and the click does nothing. Playing with the keyboard it's worse, because nothing checks the target each frame, so the order can't be given at all. A follower should go to, or guard, any spot I click, with mouse or keyboard.

The targeting code decides `valid` only from the thing under the cursor. It asks either the agent's own target check or `mainGUI.targetObject.TargetObject(targetObject, "Test")`. For a spot order there is usually nothing under the cursor, so the background turns red and an attack-click is ignored. I could teach each object's `TargetObject` to accept these orders, but the order is about a position, not an object. So I'll add a branch at the end of the check. When `mainGUI.targetObject` is an `Agent` and `agent.target.targetType` is "GoHere" or "StandGuard", the spot counts as valid. If `attacked` is set, I give the follower the order right there: set `job` to the order and `assignedPos` to the target position, start `ChangeJobBig`, stop the interaction and hide the target. Doing it in this one place means both input paths share it.

For the keyboard, `Update` needs to drive the same check. When the controller is "Keyboard", a target is showing, and both `targetObject` and `agent.target` exist, I'll call `TargetAnywhere` with the target's position and the "Attack" key check as the click. The null guards keep it from running before the agent is linked.

`DropDraggedItemOnFloor` also comes out. I'll confirm nothing still calls it first. A test should give a keyboard player a follower, order "GoHere" at an empty spot, press Attack, and check that the follower's job and `assignedPos` are set and the target is hidden.